Function statements and type-body statements each carry their own identical copy of the logic that formats a header and then places and indents the braced body. The two copies can drift apart. Consolidate them so both statement kinds format header and body the same way, with their own new-line settings.

FunctionStatement.Format and TypeBodyStatement.Format do the same work today. They mark the first header node at the statement's level. They format the rest of the header as a continuation. They stop if there is no body. Otherwise they compute braceLevel from IndentBraces, call PlaceOpeningBrace, and have the body format its contents one level deeper when IndentBlockContents is set. The only difference is which pair of new-line settings they pass: Functions/NewFunctions in one, Types/NewTypes in the other. I'll move this into a protected static helper on FormattableStatement. The helper takes the header, the body and the two new-line modes as parameters, so neither caller's behaviour changes.

TypeBodyStatement also formats its Trailer afterwards, and only when a body exists. The helper returns silently on a null body, so that caller must keep its own null check before the trailer. The helper can't signal that it bailed out. An empty header should still skip the override and go straight to the body. A test should confirm that brace placement and indentation for functions and types match the old output, including a header with no body.